Appointment storage has no way to hold the set of available appointment statuses and labels. Callers who want to define or enumerate the statuses and labels that appointments can use have nowhere to put them. The storage should expose both sets as typed, indexable collections that callers can add to.

This file already defines typed collections on top of NotificationCollection, but none for AppointmentStatus or AppointmentLabel. So the storage has nothing typed to expose for them. I'm adding two small classes, AppointmentStatusCollection and AppointmentLabelCollection. Each one derives from NotificationCollection and has a read-only typed indexer that casts List[index], plus an Add that returns the index from List.Add. AppointmentStorage then creates one of each and exposes them as get-only Statuses and Labels properties. I'm reusing NotificationCollection rather than a generic list so these follow the same change-notification pattern as the neighbouring collections.

The indexer casts, so a wrongly typed object can only get in by going around Add through the base IList. I probably want to check whether NotificationCollection guards against that. A test should add a status and a label, check that Add returns the expected index, and check that the typed indexer returns the same instance. It should also confirm that a fresh storage starts with both collections empty.